DPD pickups report the wrong parcel weight when an order line has a quantity above one. Each line currently counts once, so an order for several units of the same product is under-weighted. The pickup weight should reflect every unit ordered, so that carrier bookings match what is actually shipped.

In the DPD order-placed consumer, pickup.Weight is the sum of ItemWeight over the order items, and a missing weight counts as 1. That is fine when every line holds a single unit. But the sum ignores Quantity, so three units of a 2 kg product come out as 2 kg. One test setup in the PPL shipping tests pre-multiplies ItemWeight by quantity, which hid this. I'm treating ItemWeight as a per-unit weight and multiplying (ItemWeight ?? 1) by i.Quantity, so the fallback also applies per unit. The comment needs updating to describe per-unit counting. Its example of single units weighing 2.5, null and 0.4 still sums to 3.9.

That PPL test setup has to store product.Weight unscaled, or the weight would be counted twice. Other places that sum ItemWeight probably need a look for the same per-unit meaning. A test should place an order with a multi-unit line and a line without a weight, and pin down the exact pickup weight.